When a player spends their last seed, nothing tells the rest of the game that they are out of ammo; only a flag flips. Also, disabling and re-enabling the ammo display leaves its subscriptions broken. Running dry should announce itself exactly once, and toggling the display should be harmless.

Right now, after a seed is fired, AmmoDisplay checks whether BasicSeedCount, BouncySeedCount and MightySeedCount are all at or below zero, and if so it only sets _variableHolder.HasAmmo to false. Anything that wants to react to running out, such as ending the round, has to poll that flag. I'll raise the existing _outOfAmmoEvent channel in the same branch, so listeners hear about it the moment the last seed is spent, and only when the condition is met.

The unsubscription from _seedFiredEvent and _seedFlightStatusChanged currently happens in OnDestroy. If the subscribing side runs on enable (I still need to check), then a disable/enable cycle adds a second handler without removing the first. A fire would then be counted twice and the event raised twice. Moving the unsubscribe to OnDisable pairs it with enable, and ScoreDisplay needs the same move.

The test should toggle the display's GameObject off and on, fire until empty, and assert that the event fires zero times while ammo remains and exactly once after the last seed.